Loading an Intel HEX file that uses extended segment address records puts the data at the wrong addresses. Loading a second file on the same object can also carry over address and region state from the previous load. The loaded image should be correct and independent of any earlier file.

For the extSegment record, the segment base is put together from recordBytes[4] and recordBytes[5]. The high byte is shifted left by 12, but the low byte is shifted by 8, so its bits overlap the high byte's position. An extended segment address is the 16-bit segment value times 16. The correct combination is therefore the high byte shifted by 12 and the low byte shifted by 4. Any segment value with a nonzero low byte currently produces a wrong base. A test should load a file with a segment record such as 0x1234 and check that the data ends up at base 0x12340.

The load routine already recreates memRegions and binFile, but it keeps memReg, curAddress, curSegAddress, lowestAddress, highestAddress and _memArray from the last parse. A later file without its own segment record would then inherit the old base and old bounds. I reset all of these at the same place the lists are recreated, so every load starts clean. A second test should load two files one after the other and check that the second result does not depend on the first.